The production room's context panel shows the wrong number in its healing value field: it displays the product's poisoning damage instead of its healing value. For green, players see 5 where it should be 0. The panel should show the real healing value, and a test should guard it.

In ProductionRoomContextPanel.Show, each label is filled from productData. poisoningDamageLabel and healingValueLabel are both set from productData.poisoningDamage, so the healing field just repeats the poisoning damage. This looks like a copy-paste slip. The fix is to read productData.healingValue for that label. I leave the other labels alone, because their sources already match their names. It is a one-field fix, so there is no wider refactor to weigh.

For a regression test, the green product works well: its poisoning damage (5) and healing value (0) differ, so a test that reads the label would fail under the old code. I add it to the existing research test, right after green research is done. The test cancels the current UI, touches the hideout's production_green room, and opens the panel through researchButton. It then asserts that healingValueLabel on the ProductionRoomContextPanel clone reads "0". I should confirm that those UI paths resolve in the scene.